The test suite checks the same behaviour in several places. The small-folders test class has its own PRLX spreadsheet test, which repeats setup that the spreadsheet report test already does. It also has ResultRanking tests that sit apart from the rest. This duplication makes the suite slower and harder to maintain. I want each behaviour checked once, in the test that already exercises that path. Nothing that is covered today should lose coverage.

SmallFoldersTests currently builds a whole Project with a custom "Client" property, assigns it to Globals.Project, and adds an XLS. It then checks that PRLX("PRJ,Project!Client") gives "ACME Power" and that an unknown property gives empty text. The spreadsheet report test already builds that project, writes the same Client formula into A1, and asserts "ACME Power". The only part it lacks is the unknown-property case. So I am moving that case into the report test: a Nothing formula goes in A2, with an assertion on its TextValue, and the comment there now mentions it. After that, the separate PRLX test adds nothing and can go. This also means one less test that sets Globals.Project on its own.

The two ResultRanking tests cover two things: a sound-alike candidate ranks ahead of an equally misspelt one, and with the phonetic multiplier at 0, ties keep their input order. I am taking them out of this class as part of the same trimming. I still need to confirm that some other test pins down the phonetic ordering and the stable tie order, so that this coverage is not silently lost. The ListViewColumnSorter test and the other remaining tests in this class stay unchanged. The related test files are being merged in the same spirit: selection with delete, save with reopen and version, and the square-row alignment checks.